In the patient form, the patient ID, telephone and rate/fee boxes react to keystrokes only after the text has changed. Today any character can be typed into them and is only flagged afterwards by regex validation, or not at all for the fee box. Typing in these three fields should be checked as each key is pressed, so unsuitable characters never reach the entry.

Right now txtPatientID has TextInvalidEvent wired to TextBoxInvalidError plus a TextChanged handler. txtTelephone has only the TextInvalidEvent hookup, and textBoxRateFee has neither, just its regex and tooltip properties. So the regex machinery reports an error only once a bad value is already in the box. That error shows up through textboxErrors and textboxErrorsList, and the user has to go back and fix it. I want to filter at the keystroke instead, so I am subscribing each of the three controls to KeyPress in the designer initialisation. I am keeping the regex validation as a second check and not replacing it, because it still covers text that arrives without a key press, such as a paste or code setting the value.

The three handlers must exist in the form's code-behind, or the designer will not compile. I still need to check that they are there with the KeyPressEventHandler signature. Each handler has to let control characters like backspace through and set Handled only for characters it rejects. A test should type an allowed and a rejected character into each field, confirm that backspace still works, and confirm that txtPatientID_TextChanged still fires for accepted input.